The simulation test suites repeat themselves. Several test classes carry their own private helpers for starting ventilation and for filling widget references. Several assertions and whole tests also check the same behaviour in more than one suite, such as IBW following gender, standby stopping breaths, and passive patients not triggering. I want each behaviour checked in one place and the setup shared, so the suites stay short and a change in behaviour breaks one test, not several.

CoreTests has a private StartVentilating(mode) that sets the active ventilation mode, calls OffStandby and runs for 15 seconds. LungModelTests has its own Ventilate(mode, seconds, settings) that does the same thing but also applies parameter changes. The plan is for the SimulationTests base to carry one Ventilate helper, so CoreTests calls Ventilate("PCV+", 15) and both local copies go away. I still need to check that the base class's signature matches how both callers use it. PatientScreensTests likewise gets rid of its reflection-based Widgets helper in favour of a shared TestWorld.Scene.

On overlap: GenderGoesThroughThePatientModelToIBW in CoreTests repeats the gender-to-IBW path that PatientScreensTests already exercises. I drop it there and add one assertion to the gender screen test instead: the IBW parameter must equal patientModel.getIBW(). For the other suites I do the same kind of pruning. I remove the duplicate Pmax, rate, MV-target and calculateIBW checks, the hold/PV-tool end-event test, the standby test and the passive-patient breath count. The comment I leave points to ControlsTests as the place for the passive-patient check. I still need to make sure the dropped tests are really covered elsewhere, ControlsTests in particular. Otherwise the cleanup loses coverage instead of just removing duplication.